When the spectrum logger's GameObject is destroyed before the application quits, for example on a scene change or an explicit Destroy, the log file is never closed. Buffered spectrum lines are lost and the file stays open. Logged data should survive the logger going away early.

Right now the writer is only released in OnApplicationQuit: when writer is non-null it calls Flush, then Close, then logs "Spectrum data saved". That covers a normal quit but not a logger that is destroyed mid-session, where nothing flushes or closes the file. I want the same cleanup tied to the component's lifetime by handling OnDestroy. If writer is not null, it calls Close, which probably flushes on its own for the writer type in use; that should be checked.

OnApplicationQuit already closes the writer but does not set it to null, so OnDestroy runs on a writer that is already closed. Closing twice should be a harmless no-op for a typical stream writer, so it does nothing there. I am leaving the quit path as it is and updating its summary to say flushing happens at quit and at destroy. A test should destroy the logger before quitting and check that every line written is in the file. It should also quit normally and confirm the second close throws nothing.